The mobile app's views and view models create their button and gesture commands with a bare `new Command(...)`. Now that the project has a type of its own with that name, those references are ambiguous or resolve to the wrong type. The build has to work again, and every one of these places must still produce a standard Xamarin.Forms command, so taps, OK/Cancel buttons and menu actions behave as before.

Each file has `using Xamarin.Forms` and writes calls such as `new Command(async () => ...)` or `new Command(pf => ...)`, expecting the Xamarin.Forms type. A project type named `Command` probably breaks that. If it lives in `PriraLix.MobileErp` itself, it silently wins over the using directive. If it comes in through a using such as `PriraLix.MobileErp.Models`, the name becomes ambiguous. I could add a `using Command = Xamarin.Forms.Command;` alias to each file. But a type declared in the enclosing namespace would still shadow that alias, so it isn't reliable. Renaming the project type would touch other code. Writing `new Xamarin.Forms.Command(...)` everywhere is explicit and can't be affected by which usings a file has. The overloads stay the same: parameterless lambdas pick the `Action` constructor, and the `pf`, `r` and `object str` lambdas pick `Action<object>`.

While I'm in the `CustomLayout` builders, I'll wrap each `textLabel = createTitle()`-style element of the `Children` collection initializer in parentheses. That makes each one clearly a collection element whose value is the assigned view, and not something that could be read as a member initializer. Unrelated using lines also need tidying where they're touched. A test should check that the solution compiles, that each button's Command is a Xamarin.Forms.Command that still runs its action, and that the layout fields (`plus`, `minus`, `delete`, `separator`) are still assigned.